Our tab-menu job tests cover buying and fitting components through the general shop, but none of them checks that a fitted component actually works once it is installed. We want coverage of the defender turret. A ship trades its first regular turret for a defender turret at the shop, a player takes that turret's seat, and firing at an enemy ahead launches its swarm of four small tracking missiles. Today nothing would catch a broken swarm projectile or a broken sell-and-fit path for this turret.

The existing tests in this class drive the game through input and RPCs and then assert on server state. To exercise the defender turret I start a run, spawn an enemy with BridgeJobsTests.SpawnShip, find the PLShop_General, and fund the crew with CurrentCrewCredits. Then I send SellComponent for the turret at regular index 0 and BuyAndEquipComponent with the defender's hash into slot 0. After some frames, GetRegularTurretAtIndex(0) must be a PLDefenderTurret with IsEquipped set. Selling first and then fitting follows how the shop trade really works: the old turret is removed and the new one is fitted in its place.

The part that can fail is the projectile. PLDefenderTurret reads a PLMissle off its turret instance's Proj, and the test prefab setup probably gives the DefenderTurret prefab nothing suitable there. The prefab set-up file therefore also has to build a small missile object with a Rigidbody, a SphereCollider, a PLMissle, an empty explosion prefab, no visible objects, an empty SFX name and a TurnFactor of 2. It is assigned as the Proj of the DefenderTurret prefab's PLTurretInstance. Without that, firing would error or spawn nothing.

For the firing half I move the pawn to RegularTurretStationTransforms[TurretID - 1], press E to take the seat, and hold Mouse0. The assertion has to check for the swarm itself, not just any shot. I wait up to 60 * 15 frames for exactly four PLMissle entries in m_ActiveProjectiles with that TurretID, skipping nulls. Then I release the mouse and require run.Errors to be empty so that any exception during the volley fails the test.